The slot game scripts are full of explicit casts that do nothing. Integer bet and win values are cast to decimal before they are added to or compared with credit, and enum values are cast to int before they are compared or stored. This noise makes the money-handling code harder to read and review. I want these redundant conversions cleaned out of N002 and the sibling game, sound and game-manager scripts. Credit deduction, win totals, bet display and the credit check must behave exactly as they do now.

In N002 the spin path subtracts `(decimal)iTotalBet` from `GameManager.instance.dmCredit`. The win tally adds `(decimal)...line[i].win` to `dmWin`. `UpdateTextBet` passes `(decimal)iTotalBet` to `GetNumChange`, and the spin request checks `dmCredit >= (decimal)iTotalBet`. `iTotalBet` is `iPayLines * iBet`, which is probably an int. C# converts int to decimal implicitly and exactly, so these casts only restate what the compiler already does. The same pattern appears in N001. N003, SoundManager and GameManager have similar casts, some on enums and some on floats, so I'll clean them in the same pass to keep the code consistent.

Dropping a cast is only neutral when the implicit conversion picks the same path. I need to confirm that the line `win` field is an integral type. If it is float or double, the code would fail to compile without the cast, or a silent precision change would be worse. I also need to check `GetNumChange`. If it has an int overload next to the decimal one, removing the cast would change which overload runs and could change the formatting. The enum casts in the other files are a separate check: dropping `(int)` only works if `dicReel` and `CReelServerREQ` actually hold `REEL_TYPE` values. Otherwise those comparisons and stores will not compile.

Tests should pin down the visible behaviour. After a spin, credit drops by exactly the total bet. `dmWin` equals the sum of the line wins. The total-bet text is formatted the same as before. The spin still goes ahead when credit exactly equals the bet and is refused when credit is one below it.